The game-operations interface in BackgammonAdviserMVVM.DataAccess is called IDataServicecs. That looks like a typo: the stray "cs" reads like a file extension. Every consumer has to repeat the odd spelling, including the design-time data service and the board view model. The interface should be called IDataService everywhere it is declared, implemented or referenced. Behaviour stays the same. The point is that the data-access contract reads cleanly and is easy to find.

DesignDataService implements IDataServicecs and spells that name in two places. One is the base list. The other is every explicit interface member it provides: CreateGame, AbordGame, JoinGame, ChangeTurn and UpdateGame. Its region marker uses the name too. BoardViewModel holds its _dataService field typed as IDataServicecs. The interface declaration carries the same spelling.

I am renaming the type to IDataService and fixing each reference rather than adding an alias or a second interface that inherits from the old one. An alias would keep the bad name alive. Because DesignDataService uses explicit implementation, every member qualifier must change together with the declaration, or the class stops compiling. I am also moving the interface's source file so its name matches the type.

The method bodies stay as they are. That includes the hard-coded board state strings and the comment saying CreateGame reports through the board callback and does not call the callback argument. I am leaving the AbordGame spelling alone, since renaming members would reach further than this fix.

Other implementers, such as a real service, and any service registration or locator code that names the interface still need a search for the old identifier. No runtime behaviour changes, so the main check is a clean build. After that, a quick run confirms the view model still gets a working DesignDataService at design time.